Creating parameters from the library's "SP_A_" text tables through the parameter creator form, including its auto-run mode, is incomplete. The data reader also needs a grouping filter over the table's fields, with nothing grouped at first, so it can open the table without any prior setup.

This class holds the table's field names in `Fields` and a `ParameterNumber`, but it does not override `GetFilter`. The data reader probably asks for a filter and the current selection when it loads a table. Without this override it gets whatever the base class gives, which probably does not describe these fields. I will build an `ElementFilter` directly from `Fields`. Each field uses its name as both `Name` and `mlCode`, because these plain tables carry no separate codes. The filter has no groups. I will point its `SerializationName` at `GlobalParametersDataReader.XML_ReadDataConfigureFilter_DataFile`, so it lives in the reader's own configure-filter file rather than a second file I would have to keep in sync.

The reader deletes that file for each new table, so `DeserializeSelected` will often return null. In that case I create an empty selection, with no fields and no groups, and save it straight away. That way later reads find a consistent file, and nothing is grouped on first open. If `Fields` is empty, the filter is simply empty. The new test that auto-runs the form on an "SP_A_Walls" table should pin the result: only "Fire class" and "U value" are bound to Walls, and `CreateProjectParametersRun` is true.